The local variable that holds the remaining-life fraction for the wear ring is named `cfg`, which suggests configuration and misleads anyone reading the drawing code. It should have a name that says it is the life left, so the ring logic is easy to follow and maintain.

The code works out the fraction of the ring to draw from `d.Desgaste`. When a wear value exists, it takes 100 minus wear, clamps it at zero with `Math.Max`, and divides by 100.0. With no reading it uses 1, which draws a full ring. That fraction goes to `ArcoEm` with 65 and 55. The arithmetic is right and the comment above it already explains it as life left. The only problem is the name `cfg`, which reads like a configuration object and hides what the value means.

I'm renaming it to `vidaRestante` to match the Portuguese naming around it (`relogio`, `cor`, `Desgaste`). I'm not pulling it out into a helper or property, because it is used once, right below. The behaviour must not change: wear over 100 still gives 0, and a missing reading still gives 1. There's nothing to test beyond making sure it still compiles. The other references in the file should probably be checked to confirm that `cfg` isn't used anywhere else in this scope.